UIGame40Root still calls the global event notifier and the localization manager by names that no longer match the rest of the project. Other game screens are moving to one naming scheme for subscribing to and unsubscribing from GlobalEventNotify events, and for fetching localized text by key. This file would then be the odd one out and would stop building against the shared managers. The lottery root screen should register and unregister the same events, at the same times, and show the same localized tips and back-reason text as before. It should use the shared naming so the project builds consistently.

Right now UIGame40Root subscribes to GlobalEventNotify events 6, 9 and 14 in its setup code. Those go to UpdateData, DataUpdate and SetMultiple, through AddEventAction. It unsubscribes them through RemoveEventAction in its teardown, but only after checking GetInstanceWithoutCreate so that no notifier gets created during shutdown. It also reads localized strings in two places. One is the KEY_GAME4_REVERT_OVER tip shown for one second. The other is the back reason, where a numeric reason string is parsed and cast to a key. Both go through LocManager.GetLangText with a LangKey.

The other screens being touched alongside this one settle on AddEventListener and RemoveEventListener for the notifier. For text they settle on GetText with LocKey. They replace a mix of Register/Unregister, tc/td, GetString and btu. This file uses yet another pair of names, so I am bringing it in line. The same goes for the LangKey enum, which becomes LocKey.

I keep this a pure rename. The event ids 6, 9 and 14 stay as literal ints. It is tempting to switch to the named GlobalEventNotify.enNotify values the vertical screen uses. But I do not want to assert which enum member each number corresponds to without checking, so the numbers stay. The null guard before unsubscribing stays, and I still use GetInstance inside it, as before. The button listener wiring and the sound call in setup are not mine to change.

There are edge cases to check. The cast (LocKey)reasonKey relies on LocKey having the same underlying numeric values that LangKey had. If the server sends numeric reason codes, a renumbered enum would silently show the wrong text. That needs a look in the LocKey definition. KEY_GAME4_REVERT_OVER must exist under LocKey; the vertical screen already uses LocKey.KEY_GAME4_REVERT_OVER, so it should. I also need to confirm that AddEventListener and RemoveEventListener accept these method groups with the same delegate signature the old methods took. RemoveEventListener must match delegates the same way, or the handlers will leak after the screen is destroyed.

A test should pin down that after setup, raising events 6, 9 and 14 reaches the three handlers. After teardown none of them fire, and teardown does not create a notifier when none exists. It should check that the revert-over tip and a numeric back reason resolve to the same localized strings as before. The file must compile against the renamed manager APIs.